The shadowed drawing element has two layout problems. Its snapping guidelines are offset by the layout's X and Y position, so pixel snapping lines up wrongly whenever the element is not at the origin. Also, when the insets have a right value, no right-hand border line is drawn, though a left one is. Snapping should follow the element's own edges, and the right border should appear.

The guideline setup fills VisualXSnappingGuidelines and VisualYSnappingGuidelines with layout.X + 8.0, layout.X + layout.Width, layout.Y + 8 and layout.Y + layout.Height - 8.0. Guidelines on a Visual are in that visual's own coordinate space. Adding the layout origin therefore double-counts the position. Snapping only comes out right when layout.X and layout.Y are zero. I'll drop the origin terms and keep the 8-unit insets and the width and height terms as they are. The child images and paths are probably placed relative to the element too, which fits local guidelines. I still need to look at how the layout position gets applied to the element to be sure.

In the border-line section, a left line is drawn at insets.Left from startY to endY when that inset is set. Nothing handles insets.Right. I'll mirror that block: when insets.Right > 0, draw a vertical line at layout.Width - insets.Right with the same startY, endY, pen1 and ClosedFigureFillMode.Never. Keeping the same pen and span makes both sides match. A test should place the element at a non-zero position and check that the guidelines do not depend on it. It should also check that a right line path exists only when the right inset is positive.